When the saved-cookie relogin runs, the local holding the encrypted value sent to the user server is named `verifyCode`. It is not a verification code. It is the relogin payload passed as the `data` parameter, so the name misleads anyone reading or debugging this path. The variable needs a name that matches its role, with no change in behaviour.

Right now, when there is no `userserveraccountid` in the session but the `userserveraccount` cookie holds `data`, the code decrypts that cookie into `userName`. It then encrypts `userName` joined with the current time and stores the result in `verifyCode`. That value is appended to the user server URL as `login.ashx?_action=relogin&data=`. The name suggests a short code that gets checked, but the value is really the whole payload of the relogin request. I want the name to follow the action and the query parameter it feeds, so `reloginData` fits. I am not using plain `data`, because it is too generic next to the cookie's `data` key in the same block.

This is a rename of a local variable. Its only uses are the assignment and the URL concatenation inside the `Http.Request` call, so nothing outside this block needs to change. The encryption call, the 10000 ms timeout, the empty-string check and the catch path stay exactly as they are. A test only needs to confirm that the request URL built for the relogin call is byte-for-byte the same as before, given the same inputs and clock.